The hint-text box control swallows its own MouseHover and MouseLeave events, so handlers attached by forms never run. It also leaks drawing resources: each hint paint leaves Graphics objects undisposed, and each change of the hint colour leaves the previous brush behind. Forms should get these events, and the control should release what it creates.

Right now OnMouseHover and OnMouseLeave are overridden with empty bodies and never call the base class, so anyone subscribed to those events never hears about them. I could delete the overrides, but calling base keeps the existing structure and matches how I am correcting the button control's overrides. The paint path calls base.CreateGraphics() twice, once for the white pass and once for the hint-colour pass, and never disposes either result. I'll wrap each in a using block and keep the two-pass drawing as it is. The colour setter replaces m_Brush with a new SolidBrush on every set and abandons the old one, so I'll dispose the old brush first.

That last step assumes m_Brush is never null when the setter runs. It is probably created in the constructor, but I still need to check that. Whether the control's own Dispose releases m_Brush also needs a look. A test should subclass the control, raise hover and leave through it, and assert that the subscribed handlers fire. It should also set the hint colour several times and check that nothing throws.